Schedule syncing and conflict handling misbehave in a few ways. When a synced payload holds a schedule record with neither battery_ids nor charger_ids, as a deleted record does, processing fails on a null instead of applying the record. Deleting a schedule reports the outcome of clearing its equipment links rather than whether the schedule itself was removed. When a new schedule overlaps several existing recurring schedules of the same type, not every conflicting schedule is found, so some keep equipment they should give up. All three need to work correctly so synced and edited schedules stay consistent.

The delete path calls DeleteAllById for the schedule and then returns whatever AsyncDb.Execute gives back for the EquipmentScheduledMaintenanceTask cleanup. A schedule with no joins, such as a synced deletion, probably makes that result look like a failure even though the schedule row went. I'll keep the DeleteAllById result, still run the join cleanup afterwards so the ordering in the comment holds, and return the kept result.

In the sync loop, battery_ids falls back to charger_ids, and when both are absent batteryIds is null and the later Values call throws. A deleted record arrives exactly like that. Rather than treating the missing lists as "no equipment" and wiping joins, I'll skip the join handling for that schedule with a continue, so its existing joins stay as they are. I'll update the comment to say so. A test should sync a bare record with an id and deleted_at and expect SyncTable to report success.

The conflict query filters on bsmt.EquipmentId IN the given ids after the LEFT OUTER JOINs and has no GROUP BY. If the select list aggregates, which the old comment about one row of nulls suggests, the whole result probably collapses to a single row, so only one conflicting schedule comes back. Filtering on the join row also drops each schedule's other equipment from anything counted per schedule. I'll move the equipment test into a subquery on ScheduledMaintenanceTaskId so every join row of a matching schedule stays in, and add GROUP BY smt.Id so each schedule gives its own row. I'll keep the filter on a null Id as a guard. A test should save three overlapping weekly schedules and check that the equipment counts from FindMaster show the last one took equipment from both earlier ones.